Our forms place controls through two helpers with different argument orders: one forces every control to a fixed height, and the other takes the caption in a different position. Buttons and text boxes end up sized inconsistently, and it is easy to mix up the calls. We want one placement helper that keeps a control's natural height unless told otherwise.

The shared Put in the global helpers calls SetBounds with a height that defaults to 24, so anything placed through it is forced to that height. The employee form's calls pass the caption straight after the width. That matches a different Put, probably a separate extension elsewhere. I am merging these into one extension Put whose width and height default to 0, meaning "leave as is", and whose text comes last. The global Btn also switches to MetroButton so it matches the buttons in this form. The order is now x, y, w, h, text, so every call in this file that gives a caption must pass 0 for the height before it.

Here that covers the commission-rate box with its "0" default and the add, edit and delete buttons. A width of 90 is still applied. The height stays at the MetroButton or TextBox default. Text still goes through because it is non-null. The other settings forms need the same fix, and the member-management Row and Info helpers switch to Put. A test should check that a placed button keeps its default height and ends up at the right location, width and text.